The chalkboard randomizer now assigns random chalkboard materials to eleven walls, Wall through Wall11, up from seven. The object test only wires Wall through Wall7, so the new walls have no renderer in the test. The test needs to cover all eleven so it matches the script.

Today the test builds a RandomGeneratedChalkboardScript and gives it 26 chalkboard materials. It then loops over the wall field names "Wall" through "Wall7" and attaches a MeshRenderer to each through Set. The script now also writes this.Wall8.material through this.Wall11.material from this.Chalkboard with id8 through id11. Those renderers would stay unassigned in the test, so running the script there would probably throw a null reference. The fix is to extend the names array with "Wall8" through "Wall11". The existing loop then handles them the same way as the others, and no new setup path is needed.

I still need to check how the ids are drawn, so I can confirm every index stays inside the 26-element Chalkboard array. The test should pin down that all eleven walls end up with a material from that array after the script runs.